The dragon power-up's Start and ApplyEffect code is cluttered with noise. There are redundant float casts in the tier scaling, and the child-deactivation loop uses a meaningless counter name. Clean it up so it reads naturally, keeping gameplay values and behavior exactly the same.

In Start, UpForce and Duration scale with AccountManager.DragonTier through expressions like 40f + (float)(DragonTier - 1) * 7f. The explicit cast does nothing. The multiplier 7f (and 1.5f for Duration) is a float, so C# already promotes the integer difference before multiplying. Dropping the cast gives identical values for every tier, including tier 1, where the term is zero. In ApplyEffect, the loop that deactivates every child transform counts with a variable called num. Renaming it to i makes its role obvious. The loop bounds, the increment and the order of deactivation all stay as they are.

I'm keeping the while loop rather than turning it into a for loop, so the edit stays purely cosmetic. The same cleanup fits the tea item's Duration cast and a redundant "as ParticleEmitter" after GetComponent<ParticleEmitter>(), so I'll make those consistent too. There's no behavior to test. A quick check that UpForce and Duration match the old values for a few tiers would be enough.